MoonMiniature's loops over mShiftedLights first copy the field into a throwaway local array and then iterate that local. The indirection is noise that makes the lamp-toggling code harder to read. It should iterate the field directly, with identical runtime behavior.

In two places MoonMiniature assigns mShiftedLights to a local named array and then runs foreach over it. One is the path that calls mShiftedLightSameArea.ToggleToANow(). The other is the path that sets mAnim.speed and fires off ToggleToB(0.7f) with Forget(). The loop bodies branch on mIsLampB. The local is never used anywhere else, so it adds nothing. It reads like scaffolding and hides which field the loop walks. I'm making the same cleanup in MovingBaggageBox, which has a similar foreach copy and a clumsy multi-line fetch of the last element of mBaggages.

Iterating mShiftedLights directly behaves the same. A foreach over an array evaluates the collection expression once at loop start, so even if the field were reassigned mid-loop, iteration would keep the original array, just as the local did. A null field still throws at the same point. The loop bodies stay untouched. No new test is needed beyond checking that both toggle paths still visit every shifted light.